The size labels next to the content-type checklist do not line up with their checkboxes once any record does not get a row of its own, and every later label drifts onto the wrong row. Each label should sit centred beside the row it describes.

Right now, each size label's y position comes from the loop index i: half of ButtonHeight plus (ButtonHeight + VerticalButtonMargin) times i. That only works if every index produces a row in listContentTypes. The nearby comment about the same record again suggests that some records are probably skipped or merged. When that happens, the checkbox rows close up but i keeps counting, so later labels are pushed down by one or more rows. The row that actually belongs to the label is the checkbox that Add has just created. Its position is CheckBoxes.Count - 1. I'll use that in the formula instead of i. This keeps the label tied to the list's own layout rather than to the data index.

Using Count - 1 assumes that Add appends exactly one checkbox to CheckBoxes and that the list starts empty. I still need to confirm both in the list control. The comment's worked example should also describe row 2 rather than record i = 2. A test should skip a record partway through and check that each label's y lands on its checkbox's row, with row 2 at 110 given ButtonHeight 40 and margin 5.